The camera target never turns back. When the object under the downward ray stops matching, the flag resets but the target stays rotated, so every new match stacks another turn: 90, then 180, and so on. With both names and tags filled in, a hit that matches one list but not the other can also turn the target again every frame. The target should turn by rotateAngle once while the hit matches either list, and turn back to where it was once neither matches.

Right now CheckAndRotateTarger runs checkForNames and then checkForTags, and each one decides for itself: a match calls rotateCameraTarget and a miss calls normalCameraTarget. normalCameraTarget clears rotated but only calls cameraTarget.Rotate(0, 0, 0), so nothing undoes the turn. Leaving a match and coming back turns the target a second time. The two checks also fight each other. When the name matches and the tag does not, the name check turns the target and sets the flag, then the tag check clears it. The next frame's name check sees the flag cleared and probably turns again, so the target keeps turning for as long as the mismatch lasts.

I want one decision per frame. I'll make both checks only set a shared matched field, reset at the start of CheckAndRotateTarger. After both have run, I call rotateCameraTarget if either one matched and normalCameraTarget if neither did. An empty array still skips its check, so it never counts as a match. I could keep the per-check calls and just change their order, but the order is exactly what causes the trouble now. A single decision point gives "either list matches" without depending on which check runs last. In normalCameraTarget I'll rotate by -rotateAngle, which exactly undoes the turn. It stays limited to one turn back per transition, probably because the existing rotated guard in that method only lets it act while the flag is set.

The tests should pin three things. Changing the tag to a non-matching one brings the target back to 0. Matching again gives 90, not 180. A name match with a non-matching tag holds at 90 over several frames instead of turning again each frame.